The menu-building code for the mark, group and style buttons sets each menu item's icon from a glyph code point written as a decimal number, such as 58933 or 58979. The icon font's glyph listing probably gives codes in hexadecimal, so these numbers are hard to check or change without converting them by hand. I'd like every icon code in these menus written so it matches that listing directly. The icons must look exactly the same as now. This is a readability and maintenance fix, not a visual change.

Right now the mark, group and style menus each build their MenuItems in code and set Icon with char.ConvertFromUtf32 on a decimal integer. The values used are 58933 for the close entries, 58932 for the show entries, 58979 for every numbered mark entry, 58899 for each group row built from the table, and 58881, 58891 and 58908 for the large, medium and small style entries. All of them fall in the Unicode private use area starting at 0xE000, which means they are glyphs in a custom icon font. The font itself is probably referenced from a style or template elsewhere, and that still needs a look.

The problem is only how the numbers are written. Icon fonts nearly always list glyphs as hex codes like e635, so anyone trying to work out which glyph 58933 is, or swap it for another, has to convert by hand. That is slow and easy to get wrong, especially since several numbers differ by one or two, for example 58932 against 58933.

I'll rewrite each literal as the hex integer with the same value and leave everything else unchanged: the call to char.ConvertFromUtf32, the headers, the click handlers, the foregrounds and backgrounds, and the Config.ini_Color, Config.ini_fz and Config.ini_list_run branches. I checked each conversion against the 0xE600 base, which is 58880. 58933 is 0xe635, 58932 is 0xe634, 58979 is 0xe663, 58899 is 0xe613, 58881 is 0xe601, 58891 is 0xe60b, and 58908 is 0xe61c. Because a C# hex literal is still an int, the method receives the same argument and returns the same one-character string.

I also considered two other options. One is a string escape such as "\ue635", which would drop the ConvertFromUtf32 call. The other is pulling the codes into named constants or a resource, which the repeated 0xe663 across six mark items invites. Either would be a larger refactor that changes the structure of these methods, not just how the numbers read. Keeping the existing call and changing only the literal keeps the edit mechanical and easy to review. Naming the glyphs can be a later step once the hex codes make them easy to identify.

The only real risk is a typo that points an item at a neighbouring glyph, so I'll check each pair again before finishing. Every value stays inside the Basic Multilingual Plane, so ConvertFromUtf32 still returns a single char and there is no surrogate-pair case. Other places in the project probably still set icons from decimal code points, and those need a look if I want the style to be consistent everywhere. This file is the one I'm converting now.

A useful check is that each menu item's Icon string is unchanged. For example, after the mark menu is built, the close entry's icon should still be the single character U+E635, the numbered mark entries should still be U+E663, and the style size entries should still be U+E601, U+E60B and U+E61C. A quick visual pass over the three dropdowns should also show no glyph has moved.